Tidy up the message store's data-context code. One local flag in the message-removal logic uses snake_case, while the rest of the code uses camelCase for locals. The conversation query and the duplicate-message check also wrap their compiled-query results in a redundant `as IQueryable<Message>` conversion. This is noise, and a silent `as` could hide a type mismatch as a null. The goal is cleaner, consistent code with exactly the same behaviour: the same attachment cleanup, the same messages returned per bin, and the same duplicate detection.

The removal path sets a boolean called `remove_attachments`. It starts true and flips to false when another copy of the message exists with the same `Uid` but a different `StorageId`, in either `SavedMessages` or `m_TemporaryMessages`. If it is still true, the rows in `Attachments` keyed by that `Uid` are queued for deletion. The logic is fine, but the name breaks the camelCase convention used elsewhere, so I rename it to `removeAttachments` at its declaration, both assignments and the final `if`. Nothing else refers to it, because it is a local.

The two query sites call compiled queries and then do `as IQueryable<Message>` before `Union` with `m_TemporaryMessages`. `MessageInConvo` is declared as a `Func<MessageDataContext, string, string, IQueryable<Message>>`, so its result already has that type and the conversion does nothing. `MessagesFromConvo` is probably declared the same way, but I still need to check its declaration before dropping that cast. If it returned something narrower, the compiler would tell me, and that is better than an `as` that would quietly produce null and throw later inside `Union`. I prefer removing the casts over changing them to explicit casts, because no conversion is needed at all. The filtering by `BinId` and `Uid`, the `OrderBy(AddedTimestamp)`, and the `AsEnumerable().Count() == 0` check all stay as they are.

This is a pure refactor, so no other code needs to change. Tests should confirm that behaviour holds. Removing a message whose `Uid` is shared with another stored or buffered copy must keep the attachments. Removing the last copy must delete them. The per-bin query must still merge buffered messages in timestamp order. The duplicate check must still return false when a matching `Uid`/`BinId` exists in either source, and true for the credential's own bin.